When an artillery-strike shell is reused, or when a later shell in a strike finds no ground under its target, it can deal direct-hit damage again to whatever the previous shell struck. That unit is hit twice for nothing. A shell that lands on empty ground should harm nothing it wasn't near.

In BulletArtStrike, each shell casts down from 20 units above explosionPos over 25 units. When the ray hits something, directHitCollider is set to that collider. Later, after maxHits and hits are reset, any non-null directHitCollider takes full SetDamage. Nothing ever clears that field, so a shell whose raycast misses keeps the collider from the earlier shell and strikes it again. The cleanest fix is to null directHitCollider just before the raycast, so each shell starts clean. A null check already guards the damage call, so no other path needs to change. Resetting it after use would also work, but it is fragile if the routine exits early. BulletMortar has the same pattern and needs the same reset.

The test should add a third hit position at z 30, on empty ground. After that shell lands, the second unit's health must stay unchanged, and three tracers should exist.